The deferred-action classes in the report engine keep their template row, column and order positions in protected fields named AllFiles, UpperCase, DiskName and NameOfMonth. These names say nothing about what the fields hold, so the row/column offset arithmetic across the subclasses is hard to read and review. Rename them to reflect row, column and order row/column, with no change in behaviour.

TDeferredAction stores the template row in AllFiles, the column in UpperCase, and two order coordinates in DiskName and NameOfMonth. Row, Col, Y1 and X1 return them. The constructor's last two parameters are aRank and aNameOfMonth, even though the values are later used as order row and order col in RunAndWait(this.DiskName - 1, this.NameOfMonth - 1, ...). In this delete action, Execute builds startRow from AllFiles and startCol from UpperCase, then passes UpperCase + ColOffset to tracker.Disassemble. Mixing these names up is easy, and nothing in the names would catch a row/column swap. I'll rename the fields to FRow, FCol, FOrderRow and FOrderCol, and the constructor parameters to aOrderRow and aOrderCol.

This is a pure rename, so every subclass that reads or assigns the fields has to be updated: the row and column delete actions, the range copy/insert action, the named-range and cell-reference lookup, and probably others. Any missed use will fail to compile, which makes the rename safe to apply mechanically. I'll leave odd names like LastValue, DEFAULT, Disassemble and TestMapSingle alone to keep the scope tight. Existing report tests that delete and insert rows and columns should pass unchanged. They are worth running to confirm that offsets still land in the same cells.